The watchdog's exit threshold is named as if it counts errors, but its own doc comment says it counts consecutive 1000 ms disconnected watchdog ticks. Rename it so the name matches what is counted and readers don't misjudge the shutdown behaviour.

The constant `MaxSilentErrors` has the value 5, and its comment calls it the max consecutive errors before exit. The XML summary directly above it says something different: it counts consecutive 1000 ms watchdog ticks while disconnected, not exceptions. In `StartChannelWatchdog` it is compared against `connectionFailureCount` as `connectionFailureCount >= MaxSilentErrors && !_isTerminating`. Anyone reading that condition would think five exceptions trigger the permanent-loss exit. I want the name to say ticks, so I'll rename it to `MaxDisconnectedTicks` and fix the inline comment to match.

The value, the `>=` comparison and the `_isTerminating` guard all stay as they are, so behaviour does not change. I'm leaving `connectionFailureCount` alone to keep the change small, though it has the same naming issue. Because the constant is private, renaming it should only affect this file. I'll still search for other uses of the old name before building. No new test is needed. Any existing watchdog test should still pass with exit after five disconnected ticks.